A rule's general administration node (its enable/disable node) says nothing about which action it stands for. Dialogs and checks that show or use that node need to know the specific action it controls, and today they have no shared way to find it out.

The helper class already handles rule-specific questions, such as mapping a user trigger's on/off state to login/logoff. What it lacks is a way to go from a general administration node to the action it administers. The rule state decides which sub nodes a rule offers, and the parent's default node exposes this through GetConditionalSubNodes. The state block rule probably picks the action by taking the first offered sub node whose name ends in "_ACTION", so I follow that same order rather than searching the tree or keeping a name table. That keeps the answer the same as what the rule engine actually offers.

For edge cases: a null node or a node without a parent gives an empty list, and the method returns null. It also returns null when no sub node ends in "_ACTION". A test should check that the first matching sub node wins when several match, and that both the null-parent case and the no-match case return null. Callers still need to handle the null result.